The drawing code is hard to read because many small helpers have short names that say nothing, such as aga, afn, afo, afz, agp, agt, agx, ahb, ahe and ahh. A reader has to open each one to learn what the coordinate checks, pen lookups, text-block and text-drawing calls in this file actually do. Give these helpers descriptive names, and update every caller in this file and in the other files that use them, including comments that mention the old names. Drawing, pen colours and widths, and text hit-testing must behave exactly as before. Clear names make later fixes safer.

This file calls a cluster of one-line helpers whose names tell me nothing. aga tests whether yCord.cordTyp is 8 or 10. afn and afo return yCord.baseType and yCord.unit. afz tests hardXincrement > 0. agp and agt return a pen's colour and width for a trace index and pen type. agx fills a rectangle with a pen colour. ahb records a text block's extents. ahe and ahh draw text at the current ps.x/ps.y position, the second right-aligned. The callers here include isCoordWatts, selectedTraceColor, selectTracePen, selectedTracePenWidth, clearX_left, drawTextAt and drawTextAtAlt.

The problem is only readability. Each reader has to look up every helper. That is how I notice that the function starting at line 326 computes rtVal from cordTyp 8 or 10 and then clears it under aga, which tests the same condition. That logic should get its own look. I am not changing any behaviour in this pass, because mixing a logic change into a rename would hide it.

I will rename the helpers where they are defined and keep them as functions: isVectorOrPolar, yCordBaseType, yCordUnit, hasHardXIncrement, getPenColor, getPenWidth, fillRectPenColor, addTextBlock, drawTextAtPos and drawTextRightAtPos. The same pass should cover close neighbours that are equally opaque, such as aor, aol, aoo, aoc, afr and amo in the definitions file, aha and agy used by the text-marking wrapper, and the grid helpers. Grid helpers that I cannot name with confidence, such as aht and aie, can stay as they are rather than get a guessed name.

I could keep the old names as thin aliases that forward to the new ones. That leaves two names for one thing, so I will rename outright. I could also inline the trivial accessors like afn as direct field reads. But they are called from several places, and a named accessor keeps the meaning next to the call, so I keep them as functions. Every signature, parameter order and return type stays the same, including the short narrowing at the addTextBlock call.

Because these helpers are internal static, the callers in other files have to move in the same pass. That includes LineWidthPix, which reads pen width 9 through drawngen, and the TextMark, PointAtText, IsTextVisible and TextGroupBegin wrappers that call into Module1. The pen-type constants comment also names the old helpers and should refer to getPenColor and getPenWidth. After the edit I need to search the whole project for each old name to make sure no caller, comment or reflection-style reference is left behind.

The compiler is the main check here: any missed caller fails the build. Beyond that, a test should confirm that the output has not changed. Pen colour and width for each pen type and trace index should match the old values, including the segment-colour fallback to the data pen when nSegColors is not positive. isCoordWatts should give the same result for the same yCord base type and unit. Text blocks recorded through TextMark should still be found by PointAtText and IsTextVisible at the same coordinates.